In the card body layout code, the boolean that marks the non-promo GuiseCharacter card is named isGuide, which misdescribes what it checks and invites confusion with some unrelated "guide" concept. Rename it so the name matches the card it tests, with no change in behaviour.

Right now the code computes a local boolean that is true when card.Identifier is "GuiseCharacter" and the card is not a promo. It uses it twice: once before the incapacitated abilities box is set up, to switch on top anchoring of cardBodyArea, and once after SetupCardBodyItem returns, to set AnchorToTop back to false. The logic is correct, but the local is called isGuide, a near-miss of "Guise". Someone searching for Guise handling would miss it, and a reader could think it relates to a tutorial or guide. Renaming it to isGuise fixes that.

The variable is local to this block, so only its declaration and its two uses change. The condition and the anchoring it controls stay exactly as they are. This fits the wider cleanup in other files, where names like flag, enumerable and num become descriptive. Since behaviour does not change, no new test is needed. Existing layout of the Guise incapacitated box should just render the same as before.